Today nothing asks a player, at a start or when coming back to the app, for Google Play sign-in consent or to rate the game. The consent should come once the first-time tutorial ends and the rate prompt at later starts. Tests need setup helpers for both.

In the test base class, CompleteTutorials disables the four FTE steps and destroys the tutorials, and that is all it does. GameLogic is gaining start prompts. Once the first-time steps are complete, it queues the sign-in consent until GameData.AchievementPopUpReply is set. After that it shows the rate alert while RateStatus is Pending, or NotNow on an earlier day. Every existing test that restarts from completed tutorials would then get a consent popup or a rate alert it never expected. So CompleteTutorials should also mark the consent answered and the rating disabled. That leaves a "completed" start quiet, and tests that care can clear those fields themselves.

The new tests also need to walk through the tutorial the way a real player does, because the last step's completion is what now triggers StartPrompts. I'm adding a helper that taps, opens the inventory, then the biome menu, running a frame after each. Tests should pin down that an answered start shows no popup. After resetting tutorials, the consent should appear only after those steps. The rate prompt should wait for a later start or return, come back a day after "Not now", and stop after "No".